Pressing the enlarge or shrink buttons when no dragged model is on screen leaves a zoom request pending, and the next dragged model to appear picks it up unprompted. The buttons should zoom the dragged model only while it is actually showing.

In the button handling, a press on btnsda or btnsxiao sets the sda or sxiao flags on the other model controllers. It also writes "da" or "xiao" into Mo.Instance.tuojidx every time. Mo treats tuojidx as a one-press zoom for the dragged model, and it clears that value only while the dragged model is up, which Mo.Instance.tuojiboo tracks. A press made with no dragged model showing is therefore never used up. It sits there until a dragged page is recognised, and then that model scales without any press.

I could make Mo drop tuojidx whenever tuojiboo is false, or reset it when a dragged model appears. Guarding the write here is narrower. It also leaves Mo's zoom logic alone, so I only set tuojidx when tuojiboo is true. The sda and sxiao flags on the other controllers keep being set as before, since those models probably handle their own state. A test should press the enlarge button with no dragged model showing, then bring up a dragged page such as tuoji_car and assert that its scale does not change. A second test should check that a press while the model is up still zooms it.